When the browser database loads, its header "Version" and "Date" values are stored as the browser's path and launch arguments. That leaves the database version and date unavailable and puts junk in unrelated properties. The header values should land in properties that actually describe the database. The lookup and cache methods also carry meaningless one- or two-letter names and should read clearly.

In the database loader, a header line is any name/value pair read while no entry is open, meaning `current` is null. For these lines, "Version" is written to `BrowserObj.BrowserPath` and "Date" to `BrowserObj.BrowserArguments`. That is plainly wrong, since those properties describe a browser executable and not the database file. I'll store them in dedicated database properties, `DatabaseVersion` and `DatabaseDate`, which probably have to be added to `BrowserObj` as static members to match how the assignments are written. Whatever currently reads `BrowserPath` or `BrowserArguments` expecting the version still needs a look.

While I'm here, I'm renaming the matcher `a(string)` to `Match`, and in the related classes `pw`/`a` to `Get`/`Add` and `qs`/`a` to `Names`, `FillRequestProperties` and `CompleteVersion`. Every caller has to be updated with them. A test should load a database with known Version and Date headers and check that both new properties return those values while BrowserPath and BrowserArguments are left untouched. It should also check that `Match` still returns the first matching entry.